The recurring job services that delete case resources do not build against the current enum set. EAsynchJobType now lives in PrireNor.Scheduler.AsynchExecutionJobs. It names the resource-deletion job DeleteCaseResources, not DeleteResources. The maintenance recurring services need to use those names so the scheduler compiles and runs the correct job.

Right now this recurring service passes EAsynchJobType.DeleteResources to both jobFactory.GetInstance and the base constructor. The file imports Prirenor.UtilCommon.Scheduler.Enum and PrireNor.Scheduler.AsynchExecutionJobs together. Both namespaces likely have an EAsynchJobType, so an unqualified use is ambiguous. The job factory and the scheduler adapter are keyed on the PrireNor.Scheduler.AsynchExecutionJobs enum. I'll add a using alias that points EAsynchJobType at that enum and switch the member to DeleteCaseResources. I could drop the UtilCommon using instead, but that file probably still supplies other types such as MaintenanceTaskType, so the alias is the safer fix.

The sibling recurring services need the same alias. The DataStore service moves to EAsynchJobType.DataStore. In the base class, DeleteCaseResources has to map to MaintenanceTaskType.DeleteCaseResources in GetTaskType. A test should confirm that the factory returns a job for DeleteCaseResources and that this job type maps to the matching maintenance task type.